Labels shown in a window view have no test coverage, unlike the other label behaviour in LabelTests. A window label must show its label's current text, centred at its relative position in the view, on a padded background that stays fully inside the view near the edges. Without a test, a regression in any of these could slip through.

WindowText2DLabelData holds a reference to a label, a relative position, and the rect and backgroundRect that UpdateRect fills in from a GUIStyle, the view's width and height, and a third float argument whose role is unclear to me. I still need to read UpdateRect to confirm what the tests should expect. My assumptions are that it measures the label's text with style.CalcSize, centres the text rect at position times the view size, pads the background by 10 in each dimension, and keeps the background inside the view. Nothing in production code changes, so I only add a test that pins down this behaviour.

The test builds a "Pump" label with the existing Label helper, places it at (0.5, 0.5) in a 200 by 100 view, and compares the rect exactly to the CalcSize result centred at (100, 50). It then checks the background size. Next it calls SetText with a longer string and moves the position to the corner (1, 1). The point of this second step is to catch stale or cached text: the text rect's width must match the new string. The corner checks that the background's max is clamped to (200, 100) and that the text stays centred on the background rather than sliding off it.